On the relay settings form, the LED 8 "Yes" option does nothing when toggled, so the LED 8 current and time fields never enable or disable. The button that writes the LED 5–8 settings also does nothing when clicked. Both should respond as the matching LED 5 controls do, so users can edit and send these settings to the relay.

ctrLED8Yes_CheckedChanged and btnWriteLED58Set_Click are declared without a Handles clause. Unless something wires them up with AddHandler or calls them directly, they never run. That means checking LED 8 leaves ctrLED8_ILow, ctrLED8_tILow and the related fields in whatever Enabled state they started in, and the write button never confirms, never calls StopAutoUpdate, and never opens the serial port. The other parts of the form have the same gap, including the Op5 and Ip4 handlers, and those are being fixed alongside this.

I could wire these in the constructor or the Load event with AddHandler. Declaring Handles ctrLED8Yes.CheckedChanged and Handles btnWriteLED58Set.Click is simpler and matches how the other working handlers are attached. It also keeps each hookup next to its method. I still need to check the designer and the form code for any existing AddHandler on these controls, because that would make each handler fire twice. A test should toggle LED 8 Yes and check that only the Enabled states change. It should also click the write button, cancel the prompt, and confirm that no port is opened.